The clear-condition model for missions can't be stored locally or restored from a record. Its schema definition is empty, and deserializing does nothing, so every field stays at its default. It needs a proper table layout, deserialization that fills all of its fields from a record, and a way to write those fields back out. That lets mission clear conditions persist and be read back like the other mission-related master data.

Right now setSchema adds nothing to the list and deserialize(Hashtable) is an empty body. The model has Id, MissionId, ConditionType, TargetId, TargetName, NeedValue and AssetName, and none of them ever gets filled. I'm wiring this class up in the same pass as the enemy, boss and mission models so they all follow one pattern. I'll declare a string "id" as the primary key, string columns for missionId, targetId, targetName and assetName, and int columns for conditionType and needValue. Deserialize reads each key through Convert. ConditionType is cast from Convert.ToInt32 into GameEnum.MissionConditionType, and NeedValue comes through Convert.ToInt64. The class also needs a serialize() that returns Columns from the backing fields (m_id and so on), with the enum written out as long. It also needs a TableName override returning "ClearCondition".

Adding `using System` is needed for Convert. Convert.ToString of a missing key yields an empty string and Convert.ToInt32(null) yields 0, so absent values quietly become defaults. That is probably acceptable for master data. A test should round-trip a record and check that every field, including the enum and the 64-bit need value, survives. I still need to check that the column names here line up exactly with the keys deserialize reads.